On a first start, where the login scene picks the language, players using the Traditional Chinese (TW) language see the novice offer's remaining-days label without a proper TW translation. It should read "剩餘31天". The agent application's success alert should also show real localized text rather than the raw key, so Taiwanese players get readable messages.

The existing agent-application test waits for an alert whose text equals the literal key "agent_apply_success". That probably passes today only because the TW language file lacks that entry, so the lookup falls back to the key. Once I add the missing strings to the TW file, the alert shows translated text. I therefore compare against Localization.instance.Get("agent_apply_success") and do not hard-code the Chinese wording, so the test stays independent of the exact translation. The novice offer's LeftTime label likewise needs a TW entry that formats the day count. I still need to check how the other language files phrase it and whether the count is substituted through a placeholder.

The new test has to reproduce a real first start. I set IpadlocaleManager.currentCountry to NONE so the login scene chooses the language itself, log in as a guest, open ActiveButton and wait for LeftTime to exist. Then I assert the exact string "剩餘31天", which pins both the TW wording and the day count.